The research view's row builder still assumes each row is a person item from the old research list. It binds to person-era names: EditCommand, HasNote and Source. The note rows in the task details do not expose these, so the edit button does nothing, the copy button never appears, and the detail line stays empty. Each note row in the task details should work properly. Its edit button should open that note for editing, the copy button should appear only when the note can be copied, and the muted detail line should show the note's sharing information.

Today the row builder in ResearchView is written for a person entry in the research list. The edit button takes its command from the hosting view model's EditCommand. The copy button's visibility follows HasNote. The small muted line under the title reads Source and hides only when Source is null. The row's own DataContext is the item being rendered. Commands are found by walking up to the nearest UserControl through AncestorViewModelBinding, and the row passes itself as the parameter through an empty Binding.

The cause is that the data shown here has changed shape. These rows are now note rows in a task's details, and that model probably names things differently. A command is bound as "DataContext." plus a name, and the other properties are bound by path, so a wrong name does not fail loudly. The binding just resolves to nothing and the control silently loses its behaviour. The other half of the same partial class is also moving to new names: Kind, PersonId with a null check, OpenName, Parts and Text. Sibling views are renaming their command bindings at the same time. So the fix is to point these bindings at the new names: EditNoteCommand, CanCopy and Shared. I will also rename the builder to BuildNoteRow so its name and doc comment say what it builds.

I keep the binding approach as it is, not switching to a typed template or compiled bindings. The rest of this view, and the views beside it, build controls in code with string-path bindings and reach the hosting view model through the nearest UserControl. Staying with that keeps this row consistent with its neighbours and keeps the change small. The ancestor lookup and the empty-Binding parameter stay, so EditNoteCommand and CopyNoteCommand still receive the clicked row.

The EditNoteName and CopyNoteName converters are defined in this file today. I am taking them out of it, but both automation-name bindings still use them. They must stay reachable from ResearchView under the same names, or the build breaks. The existing comments note that the converters read Title, not the note, so I am rewriting them to describe the note row plainly. I will not keep wording that describes a person row. I also still need to check what these names produce for a note row with a blank Title. As written, the converters fall back to the "Add Note" and "No note" texts in that case, and that may not suit a note row.

Some behaviour stays as it is. When the copy button is hidden, the Auto column collapses and the title spans the header. The detail line still hides only on null, so an empty Shared string still leaves a blank visible line. That is worth keeping in mind if the model can produce empty strings rather than null. Beyond this file, the view model must actually expose EditNoteCommand and CopyNoteCommand. The note row type must carry Title, CanCopy and Shared. Whatever calls the row builder has to use the new name, and that call site still needs a look.

A test should pin down several things. With a note row hosted inside a ResearchView whose DataContext is a stub view model, clicking edit should invoke EditNoteCommand with that exact row as the parameter. The copy button should show and hide as CanCopy changes, and clicking it should pass the row to CopyNoteCommand. The detail text should match Shared, should be hidden when Shared is null, and should be visible when Shared is an empty string. A check on the automation names against a known Title would catch the converters going missing or being rewired.